When a confirmation answer comes back after the build it was sent for has been replaced, the panel still applies that stale refusal to the current session's message line. Late answers should be ignored for a different session. The buttons should also re-enable visibly once the send finishes.

In StepConfirmationPanelViewModel the confirm path clears message, calls NotifyState, then awaits send(choice!.Row, confirm). busy is reset in finally, but nothing notifies after that, so the view may keep showing disabled buttons until some later notification. After the await, the code goes on to compare the refusal against Rows and write the message. It never checks whether sessionId changed during the await. If a new build replaced the session meanwhile, the old answer leaks into the new one's state.

I capture sessionId into askedSession before the await. After finally, I return early if it differs. Putting NotifyState inside finally means the busy change reaches the view even when the sender throws or the early return fires. The alternative is cancelling send when the session changes, but that would need the sender to accept a token, so a guard is simpler. A test should swap the session mid-send and assert that message stays untouched while busy ends up false and is notified.